Each accessory makes its own copy of the "WrongPosition" material when it starts, but nothing frees that copy when the accessory is destroyed. Placing and removing accessories leaks one material per instance. The per-accessory copy should be released together with its accessory.

In Start, DescriptionForAccessories instantiates GlobalVariables.materials["WrongPosition"] into wrongPositionMaterial. Because it is a copy, per-accessory tweaks don't reach the shared asset. Unity doesn't garbage-collect instantiated materials when the owning GameObject goes away, though, so every destroyed accessory leaves an orphaned Material behind. The fix is an OnDestroy that destroys wrongPositionMaterial. I also want the comment in Start to say the copy's lifetime is tied to the component.

I must not touch wrongPositionMaterialForBlink. It is the shared GlobalVariables entry used as-is, and destroying it would break every other accessory. Calling Destroy on null is harmless if Start never ran. If a renderer still references the material at teardown, that should be fine, since the object is going away too. A test could spawn and destroy an accessory, then check that the instantiated material is gone and the shared "WrongPosition" and "WrongPosChangeColor" materials still exist.